The Excel wrapper classes such as PublishObject don't compile. Their properties return or accept the framework's own Excel enum types, but they pass the Microsoft Office Interop enum values straight through. Wrappers need to convert between the two enum families so the project builds and callers keep seeing only framework types.

PublishObject exposes Creator, HtmlType and SourceType as Framework.Excel enums. The getters and setter hand m_obj's values through unchanged, and m_obj is presumably the Interop PublishObject. C# has no implicit conversion between two distinct enum types, so each of these accessors is a type error. The same pattern appears across the sibling wrappers: PublishObjects.Add, PivotCaches, ListObjects, PivotCache, Scenarios, Validation, Legend and others pass framework enums into Interop methods or return Interop enums from framework-typed properties.

The least invasive fix is an explicit cast at each boundary. Getters cast to the Framework type, and setters and method arguments cast to the Microsoft.Office.Interop.Excel type. A mapping table or a shared conversion helper would add code for no gain, but only if the framework enums mirror Interop's underlying values. That still needs a check, because a mismatched member would convert silently to the wrong value. A test should set HtmlType, read it back, and confirm that each framework value round-trips to the matching Interop constant.